The two memberless placeholder structs for the native `<PrivateImplementationDetails>+__StaticArrayInitTypeSize=25` and `=47` types currently have a managed size that doesn't match the size their native names state. Their managed size should equal 25 and 47 bytes, so copying or offsetting through them does not misread native memory.

Today `ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1` use `LayoutKind.Explicit` with no fields. An empty struct probably gets the runtime's minimal size, not 25 or 47. The native names say these types are 25 and 47 bytes wide. Anything that relies on the managed size, such as `Marshal.SizeOf`, unsafe `sizeof`, stride math in arrays, or field offsets in containing structs, would then disagree with the native layout. The fix is to give each `StructLayout` attribute an explicit `Size` equal to the number in its native name.

I'm choosing `Size` over adding a fixed byte buffer field because the doc comment says these types hold no members, and `Size` keeps them memberless. Any other `StaticArrayInitTypeSize` placeholders elsewhere probably need the same treatment, so I still need to look for them. A test should check that `Marshal.SizeOf` and `Unsafe.SizeOf` return 25 and 47 for the two structs.